The game scene logic no longer builds. This part of the `gameScnLogic` partial class declares a field that the class appears to declare elsewhere as well. It also refers to tile-type, sound, trick-card and tutorial-step names that no longer exist in the shared constant definitions.

Fix it so the project compiles again, with gameplay left as it should be:
- The opening "add popularity" step still affects only ordinary buildable tiles and plays the popularity sound.
- The indemnity path still forces the rebuy trick card.
- The tutorial still pauses at the play-card and card-run steps.

Right now this file starts the `gameScnLogic` partial with its own `private int m_subStep`. The class uses `m_subStep` throughout, and another partial file probably already declares it. That would give a duplicate-member error, so I need to confirm the other declaration exists before I delete this one.

Beyond that, the file refers to five names that don't line up with the current constant definitions:
- `TILEBLOCK_TYPE.LAND`
- `GAME_SOUND.FIRST_ADD`
- `TRICK_CARD_SNO.SNO_REBUY`
- `TEACH_STEP.TEACH_PLAYCARD` and `TEACH_STEP.TEACH_CARDRUN`

The sibling files are converging on one naming scheme. Tile checks compare against `BLOCK_TYPE.BT_NORMAL`. Sounds use the `GAME_SOUND` constants, which index audio clips from 1 to 49. Trick serial numbers are grouped as the keys of `roleBase.trickEffects`.

I'll map each broken reference onto that scheme rather than reinventing the old names as aliases. Aliases would keep two vocabularies alive, and the other partials have already moved on.

The mappings are:
- The land check becomes `BLOCK_TYPE.BT_NORMAL`, the same test the other init code now uses for buildable tiles.
- The popularity sound becomes `POPULAR_ADD`, which is 45 and inside the valid clip range.
- The rebuy becomes the serial-number constant `SNO_REBUY`, 3010, so `m_trickCardIdxAfterOK` holds a real trick serial.
- The tutorial cases move to the `TEACH_UI_CTRL` names.

I still need to check that `TEACH_UI_CTRL` defines `TEACH_PLAYCARD` and `TEACH_CARDRUN` with the same numeric values `teachStep` expects. If those values shift, the tutorial would stop at the wrong point.

The `(int)` casts stay. On constants that are already `int` they do nothing, and keeping them means less churn.

Other files are being fixed in the same pass. I should look for any other references to the retired type names across the remaining partials.

A build is the first check. Beyond that, a test should pin down several behaviours:
- During initial popularity, only tiles that are normal blocks and flagged `isInitAddPopular` change.
- Sound 45 fires once, before the 2-second delay.
- Both indemnity branches set the next card to 3010 and call `useDefenceCard`.
- In teach mode, the play-card and card-run steps advance `teachStep` and park `m_subStep` at 999.